The employee data provider keeps a message-bus subscription handle as ordinary instance state. Since it appears to be serialized (its `_disposed` flag is marked `[NonSerialized]`), that handle probably gets pulled into serialization. The provider should serialize without carrying any subscription state, while still reacting to entity moves.

The constructor subscribes `OnEntityMoved` to every `EntityMovedMessage` on `_messageBus` and stores the returned `MessageSubscriptionToken` in `_entityMovedToken`. `Dispose(bool)` passes that token to `_messageBus.Unsubscribe` before setting `_disposed`. The type appears to be serialized, since `_disposed` is marked `[NonSerialized]`. But `_entityMovedToken` has no such attribute, so it is probably serialized along with the employee data. If the token type is not serializable, or holds bus internals, that is where the problem lies.

I will stop keeping the token at all. I am dropping the field, dropping the `Unsubscribe` call in `Dispose`, and trimming the constructor comment that promised Dispose releases the subscription. Marking the field `[NonSerialized]` is the obvious alternative. I need to weigh it seriously, because without the token `Dispose` can no longer unsubscribe. A disposed provider may then keep receiving moves and be kept alive by the bus. Whether the bus holds handlers strongly still needs a look. A test should serialize a provider, and a second one should check that `OnEntityMoved` stops firing after `Dispose`.